The steps that turn a package's attributed classes into a ready model are copied by hand into the persistence, objects, OCL and program steps. I want one shared way of reading the model, so every step builds it exactly as the eco space does and cannot drift.

Right now the persistence step's `Model()` builds a `TMoldModel` named after `ShopPackage`, has a `ReflectionReader` read the package into it, then calls `Boldify`. The same three statements appear in the Objects and Ocl runs and twice in Program, in the method that reads the package named on the command line and in `Types`. Program already reads whatever package is named on the command line, so I pull those statements out into an internal `Program.Read(Type)` that returns the boldified model, and have each step call it. The name changes from `nameof(ShopPackage)` to `package.Name`. Both should give the plain type name, but model names are worth comparing once to confirm nothing shifts.

While I'm in the persistence step, the save call `space.UpdateDatabaseWithList(space.DirtyListService.AllDirtyObjects())` becomes `Save(space)`. That helper still needs checking: it must write the same full dirty list, or the "dirty:" line printed after saving will change. A test should check three things. Each step's model has the same name and classes as before. `HasDirtyObjects()` is false after the save. The space loaded back from the XML file still holds both orders.